The certificate store code has three problems. Exporting a PFX file when the subject filter matches several certificates leaves only the last matching certificate in the file. The certificate-signing routine carries on when the private key is missing, as long as a public key is found, even though it cannot sign without the private key. And a signature whose first byte is zero does not get the leading unused-bits byte that the BIT STRING needs, so its encoding is wrong. Wanted: the PFX holds every matching certificate, signing returns null without a private key, and every signature is stored with the leading byte.

In `ExportPfxFile` the loop over `store.Certificates` calls `File.WriteAllBytes` for each certificate that passes the subject test (either "*" or `PemCodec.ContainsUsage`). Each call overwrites the file, so only the last match survives. I want to gather the matches into an `X509Certificate2Collection` and export that collection once as Pfx. I keep the same password handling, where an empty `pfxPassword` becomes null. I only write when the collection holds at least one certificate, so no match still leaves no file behind, as it does now. Exporting one certificate at a time into separate files would need new naming rules, so a single combined PFX fits the existing signature better.

In the signing path the guard returns null only when both `privateKey` and `publicKey` are null. The comment says a single key is enough to go on, but building the RSA parameters and calling `provider.p` to sign needs the private key. I change the guard to return null whenever `privateKey` is null and update the comment to match. The case of a private key with a null public key still gets through the guard, and how later code uses `publicKey` still needs a look.

For the signature, the current test skips the leading zero byte when `signature[0]` is already zero. That byte is the BIT STRING unused-bits count, not part of the value, so it has to be present whatever the signature starts with. I drop the `signature[0] != 0` condition and keep the null and length checks.

Tests should cover a PFX built from two matching certificates that imports back as two. They should also cover signing returning null when only the public key resolves. Last, a signature that starts with 0x00 should end up in `certificate.Trailer.Content` as one byte longer, with a zero first byte.